The OpenToBuyPlan entity only carries its Id, so we can't record a plan's name or who created it. Callers also have no single, consistent way to make a new plan. Other entities such as Brand, Bundle and BundleItem are getting the same treatment. We want plans to hold a name and the creating employee, and to be creatable in one step with both values set.

Right now OpenToBuyPlanDataRow declares only the identity column, IdEntityColumn, with its Id property. The partial OpenToBuyPlan class has nothing but the constructor that takes a DataRowBuilder. There is nowhere to store a plan name or the creating employee, and no factory method, so any code building a plan has to do the setup itself. I'll add a PlanName string column and a CreatedBy long column, following the same EntityColumn plus virtual get/set pattern as Id. I'll also add a static Create that takes the manager, a plan name and an employee id, plus the optional logger and logging object. Create hands off to EntityFactory.Add with an initializer, which is how Brand, Bundle and the others are being done. Routing through the shared factory keeps logging and the add-to-manager behaviour uniform, instead of hand-rolling row creation.

The database table probably needs PlanName and CreatedBy columns, and existing call sites that build plans should move to Create. That still needs a look. A null or empty planName passes straight through with no check, so any validation would have to live elsewhere. A test should confirm that Create returns an entity whose PlanName and CreatedBy match the arguments, and that it works when logger and logging are left null.